Three problems in the player code. If Barst is triggered again while it is still running, the player stays invulnerable after it ends, because the debug muteki flag never goes back off. The upper mist's colour fade over the second half of its timer does not run smoothly from start to end colour. The game-over wait can keep looping after game over has already begun. All three should behave correctly.

Barst borrows `debugManager.muteki` for invulnerability. It saves the old value in a local `mutekiF`, forces muteki on, and restores the saved value at the end. When Barst restarts mid-run, the new run reads the flag that the first run already set to true. It saves that true and later "restores" it, so muteki stays on for good. I am moving the saved value into a field and only capturing it when `barsting` is false. A restart then keeps the value the interrupted run saved, and a muteki that was really on beforehand still stays on. A test should start Barst, call `PlayerBarstStart` again partway through, and check that muteki is false once Barst finishes.

The mist fade computes its lerp factor as `(time/timeMax) - (timeMax - time)`. That mixes a ratio with a raw time difference, so it does not ramp evenly from 0 to 1 over the second half. I am replacing it with `(time - timeMax/2) / (timeMax/2)`, which is 0 at the halfway point and 1 at `timeMax`. `GameOverWaiting` loops on `while (true)` and never checks whether game over has already started, for example after a fall. Game over probably makes `headRigidbody` kinematic, so I am making the loop run only while it is not kinematic. I still need to confirm that every game-over path sets that flag, and that the code after the loop does nothing twice.